The trail krieger menu list checks the entries of DrawItem's data dictionary against bare numbers. It uses 12 for the takeoff placeholder entry, and 0, 1 and 2 for the library (zukan) states "close", "half" and "full". A reader cannot tell what these numbers mean without digging through comments, and they can drift out of sync with how DrawItem defines those values. I want these comparisons and assignments to use DrawItem's named values, so the intent is obvious and there is one source of truth. Behaviour must not change. The sibling menu lists and state classes that use the same literals should get the same treatment.

Right now MenuListTrailKrieger reads item.data[(int)DrawItem.DATA.DATA_TYPE] and compares it to 12 in several places. It does this in the touch handler that decides whether a detail dialog opens, in the code that sets is_takeoff, and in the icon-list drawing that hides the name and params for the takeoff entry. It also writes 2, 1 or 0 into DATA.ZUKAN_STATE, depending on whether the dictionary status is "full", "half" or something else. Later it tests that value against 2 to decide whether the name shows as "???" in gray, whether the gray text path is used, and whether the detail view is allowed in library mode. The only explanation for any of these numbers is a comment.

The need here is readability and consistency, not a bug. DrawItem already indexes its dictionary with the DATA enum. The natural fit is to express the values with enums nested in DrawItem as well: DATA_TYPE for the kind of entry and ZUKAN_STATE for the library state. That matches the existing (int)DrawItem.DATA.X pattern. I prefer this to adding private constants in each menu class, because the same literals also appear in MenuListTrailPlan, the unit-select state, ChangeParts and EquipChip. Per-class constants would just spread the duplication around. So the members I use are DATA_TYPE.TAKEOFF, ZUKAN_STATE.FULL, HALF and CLOSE. In the other files I also use DATA_TYPE.DRAW_PILOT, USER_HAS_PILOT, DRAW_TRAILKRIEGER, USER_HAS_TRAILKRIEGER, DRAW_TRAILPLAN and USER_HAS_TRAILPLAN, plus SELECTABLE.CAN, GRAY_OUT, ALREADY_SELECT_NUMBER and ALREADY_SELECT_NUMBER_END.

The one hard requirement is that every named member has exactly the integer its literal had. TAKEOFF must be 12. FULL, HALF and CLOSE must be 2, 1 and 0. The pilot, trailkrieger and trailplan types must be 0/1, 2/3 and 4/5. CAN must be 0 and GRAY_OUT 1. In EquipChip the picked range is 11 to 20, so ALREADY_SELECT_NUMBER must be 11 and ALREADY_SELECT_NUMBER_END must be 20. The code there builds a SELECTABLE by adding the slot index to the base, and it accepts values up to the inclusive end. If the end were off by one, the last slot would silently stop responding to taps. I need to confirm what the DATA_TYPE, ZUKAN_STATE and SELECTABLE definitions in DrawItem hold. Since the data dictionary stores ints, each use needs an explicit (int) cast.

Edge cases stay as they are. Each ContainsKey guard on ZUKAN_STATE and IS_BLANK remains, so entries without those keys behave exactly as before. In library mode the detail dialog still requires the state to equal FULL. Outside library mode the state is still ignored. The "???" masking still triggers on is_missing or a non-FULL state. I'm only renaming values, so the order of short-circuit evaluation is unchanged.

Some comments restate the old numbers, such as "Data slot 0 holding 12 marks…" and the ZUKAN_STATE mapping note. They should be kept accurate or reworded where they now describe the enum. The one in ChangeParts should read CAN instead of 0. EquipChip's "neither 0 nor the picked range of 11 to 20" is still numerically true if the enum values line up. I should also grep for any remaining == 12, SELECTABLE == 0/1, or ZUKAN_STATE literals that I missed.

For tests, the most valuable check is a small assertion on the enum values. It should cover TAKEOFF == 12, FULL/HALF/CLOSE == 2/1/0, CAN == 0, GRAY_OUT == 1, and ALREADY_SELECT_NUMBER == 11 with ALREADY_SELECT_NUMBER_END == 20. That pins down the contract with server data and stored dictionaries. After that, a manual pass through the library list should confirm three things: full entries open details, half and closed entries show "???", and the takeoff row still hides its icon text.